Our grid code is full of casts that do nothing: MeasureString widths cast to double before Math.Ceiling, enum unit values cast to int, and object casts around reference comparisons. They clutter the code and hide its intent. Remove them without changing how column widths are computed or compared.

In the column-width calculation, either each lookup-table cell's text or the header text is measured with g.MeasureString. The Width is cast to double, passed to Math.Ceiling, and converted to an int with padding added. MeasureString returns a SizeF, so Width is a float. A float converts implicitly to double, so the overload of Math.Ceiling that runs is the same with or without the cast. The result, including the nMax comparison and nMax + nPadding, does not change. I am dropping the cast in both places and keeping the explicit Convert.ToInt32 and Math.Ceiling, so the rounding stays the same.

This is part of a wider cleanup across the grid files. Enum-to-int casts on RangeParser calls are being dropped there too. Whether the parser's signatures take the enum type still needs a look. Object casts on reference comparisons and casts on TableStyles and GridColumnStyles indexers are also going, and I need to confirm those operators and indexers give the same reference equality and typed results. A test should check that column widths come out the same for a few sample strings and headers.